Exporting Normal (diagnosis-type) and inpatient records crashes with a null reference when isGS is null, even though the data query accepts a missing value. A null isGS should simply count as "not GS" so the export completes instead of throwing.

Today the Normal branch and the inpatient branch both call isGS.Equals(...) against the text form of VALLENORTypeEnum.GS's numeric code. The comment above the first of these notes the problem: when isGS is null, the Equals call on it throws, even though the SQL side tolerates a null. I could add explicit null checks or use string.Equals, but the smallest consistent fix is to flip the comparison so the non-null constant string is the receiver and isGS is the argument. Equals then returns false for null and behaves exactly as before for any real value.

The same pattern exists in the SGBXService export for GSNormalCount and GSInHCount, and in the FillItemSummaryAmnt call comparing against VALLENORTypeEnum.SY. Those need the same reversal so no path still breaks on null. A test should feed a null isGS through the Normal and inpatient paths, expect no exception and no GS counting, and confirm the matching code still triggers GSNormalCount and GSInHCount.